Indenting several parts at once, such as a whole module, a project or a list of procedures, re-reads every indenter option from the registry once per part, even though the options cannot change in the middle of the run. With many procedures this does a lot of needless registry reads and slows down large indent operations. I want all the selected parts indented with one consistent set of options, read once at the start of each indent operation, so results stay the same but big runs get cheaper.

Today IndentParts walks each UndoData part whose EndLine is not below its StartLine, pulls its lines from the module, and calls RebuildCode on them. RebuildCode calls IndenterRoutine.RebuildCodeArray with thirteen IsSet flags, two numbers parsed from Globals.GetRegistryValue through decimal.Parse, the EOLComments string, and then 0 and false. So every part triggers about sixteen registry lookups and two decimal parses. When a module has dozens of procedures, or a project has many modules, that work adds up, all to get the same values each time.

The cause is simply that reading the options and applying them are fused into one function called inside the loop. I could turn RebuildCode into a small options class or struct and pass it to a helper. But the call into RebuildCodeArray is positional with nineteen arguments, and a dedicated type just to carry them is more than this needs. Instead I'll make a ReadOptions method that reads every value into locals once and returns a Func<string[], string[]> closing over them, which calls RebuildCodeArray with the same argument order and the same trailing 0 and false. IndentParts calls ReadOptions once before the loop and uses the returned delegate per part. The option names, the defaults ("Y"/"N", "20", "SameGap", "55"), and the order all have to match exactly, because a swapped bool would change output without any error.

Edge cases: options are now read before the loop runs. So a parse failure on AlignDimCol or EOLAlignCol would throw at the start rather than inside the first iteration. If the list holds no parts that pass the filter, the registry is still read once where before it wasn't. Both seem harmless. Since the delegate is created per IndentParts call, a change made in the options dialog between two separate indent commands still takes effect on the next one. That matters, because caching in a static field would break it.

Nothing else should need to change. RebuildCode is private and its only caller appears to be IndentParts, though I should search the project for any other call before removing it. The XML comment needs rewording so it describes reading options and returning an indenting function.

For a test, the useful check is that indenting a set of parts gives the same output as before for both default and non-default registry values. It would be especially good to flip each flag individually to catch a misordered argument. If the registry access can be counted or faked, a test could also confirm the options are read once per IndentParts call rather than once per part.